Trees misbehave when more than one slime attacks the same living tree. Each slime makes its own kill bar, so stray bars are left on screen. The tree dies faster the more slimes touch it. When one slime walks away or dies, the bar disappears even though another slime is still eating the tree, and errors can follow. A slime dying near a dead tree can also remove the player's revive bar. The game should show one bar per tree and take a tree down over the same time however many slimes attack it. The bar should only go when the last attacker is gone, and reviving should work when the player was already standing there as the tree died.

Today every slime that enters a living tree runs the bar-creation branch in OnCollisionEnter2D, so a second slime makes a second bar and overwrites the `bar` field, orphaning the first. OnCollisionStay2D then adds the full Time.deltaTime once per touching slime, so two slimes reach maxSec in half the time. OnCollisionExit2D resets `time` and destroys the bar as soon as any slime leaves, while another slime's Stay keeps writing to that destroyed bar. DestroyBar, which a dying slime probably calls through its touched tree, destroys the bar whatever the tree's state. It also leaves `time` as it is.

I'll keep a `slimeCount` of slimes that touched the tree while it was living. Enter creates the bar only for the first one. Exit decrements and tears down only when the count hits zero. The Stay branch requires a positive count, which skips a slime that was already touching when the tree came back to life and so never got a bar. It adds Time.deltaTime / slimeCount, so the per-frame total is one frame's time and the kill still takes maxSec. I could instead let only one slime drive the timer. But then I'd have to track which slime that is and hand the role over when it leaves, and dividing avoids all of that. When the tree dies the count resets to zero along with `time`.

DestroyBar has to act like an exit. It returns when there is no bar, when the tree is dead, or when other slimes remain after decrementing. Otherwise it resets `time` and destroys the bar. The dead-tree check matters because the player may already hold a revive bar, and a slime dying then must not remove it. A slime that walked off earlier must not decrement twice when it dies. That needs the slime to forget its tree on collision exit, which is a change in Slime and not here.

There is a second hole on the dead side. A player who touched the tree while it was living got no revive bar, because Enter ran before the tree died. The bar is probably torn down when the tree dies, since a dead tree with a player standing on it has none. Stay then dereferences a null `bar`. If `bar` is null there, I'll call OnCollisionEnter2D(coll) to create it on the spot. Slime collisions on a dead tree don't touch the count, because every branch is gated on `isNormal`.

Tests should pin the whole flow. Two slimes on one tree for 3.5 s still leave it living. One walks off, and the bar stays. That slime then dies without affecting anything, and the other finishes the kill at about 6 s in total. After that, the player standing there revives the tree even though the remaining slime dies meanwhile. A slime killed on a tree should also leave the next slime to start the kill from zero.